Changing a column's data type or subtype today means adjusting several related values by hand: the subtype, the length, the storage size, the scale and the collation. This is easy to get wrong, for example by keeping a scale on a type that has none or by leaving the old length on a GUID subtype. We want one consistent way to switch a column's type or subtype that brings all of these values into line. C# callers should also be able to leave out trailing parameters that already have documented defaults, such as WordSized, Length and Scale.

Right now `edbtypefunc` has separate helpers for the parts of a column definition. `AssignLength` sets the declared length and, for string, bytes and blob, the storage size. `GetSizeForDataType` works out the byte size for a type and length. `DefaultLengthForDataType`, `AssignScale` and `AssignCollation` cover the rest. Nothing ties them together when the type itself changes. Every caller has to know the order and which values to reset, so the rules live in many places and probably drift apart.

There is also a smaller problem that blocks the cleanest fix. The trailing parameters of `AssignLength`, `DataTypeToSQLString` and `GetSizeForDataType` carry only `DefaultParameterValue`. Without `Optional`, the C# compiler does not treat them as optional, so every caller has to pass `WordSized`, `Length` or `Scale` explicitly even though a default is declared. I add `Optional` next to each `DefaultParameterValue`. Then the new helpers can call `AssignLength` without the `WordSized` argument, and other callers can omit these parameters too.

For a data type change I set the new type and reset the subtype to `stNone`. I keep the existing length if it is positive, or take `DefaultLengthForDataType` otherwise. I compute the size with `GetSizeForDataType` and then run `AssignLength`. For string, bytes and blob, `AssignLength` sets the size itself. For other types it leaves the size alone, which is why I work out the size beforehand. Finally I pass the current scale and collation through `AssignScale` and `AssignCollation`, so they survive only when the new type supports them. I still need to confirm that those two actually clear the values for types without scale or collation, because the doc comment I am writing promises that.

A subtype change follows the same path without touching the data type. The one addition is that `stGUIDobsolete` always takes the default length, even when a positive length exists, so the column ends up at the GUID width rather than a leftover length. I would rather build these two functions out of the existing primitives than copy the string, bytes and blob size rules into them. That way the size logic keeps a single home in `AssignLength` and `GetSizeForDataType`.

The edge cases to think through are these:
- A length of zero or less before the change falls back to the default length.
- A type for which `GetSizeForDataType` returns 0 leaves the size at 0 unless `AssignLength` overrides it.
- A GUID subtype overrides whatever length was there.

Any best-fit length prefix is added by `AssignLength`, not by `GetSizeForDataType`, so the order of the two calls matters and I keep `AssignLength` last among the size steps.

The same `Optional` fix belongs on the stream classes' `Count` parameters (`CalculateCRC32`, `Clear`, `MoveTo`, `CopyFromStream`, `LoadFromStream`, `CopyToStream`, `CopyFrom`) and on the list's `Search`, so the codebase behaves the same way throughout. Tests should check several things:
- String to integer drops scale and collation and sets the integer size.
- A type with no prior length receives its default length.
- Switching to the GUID subtype forces the GUID length even from a longer existing length.
- Moving between string types keeps a positive length.
- The size after the call matches what `AssignLength` would give directly.
- Calls that omit `WordSized`, `Length`, `Scale` or `Count` compile and behave as if the default were passed.